The bag service compares item types against bare numbers. The full-bag check, the mail-attachment space check and the equipment counting use 8, 10 and 12. The effect-item counting uses 15. A reader can't tell what these numbers mean without looking up the item table, and the comments only repeat the numbers. These checks should read in terms of the named item categories (equipment, treasure, holy treasure, effect items), so the intent is obvious and they stay in step with the rest of the codebase. Behaviour must not change.

Today BagService tests `pack.detail.type` and `ItemData.type` against literal integers. The full-bag check, and the attachment loop that skips certain items, both treat 8, 10 and 12 as never counting toward fullness. The equipment tally adds an attachment's amount only when its type is 8. The effect-item routine splits type-15 packs into plain ones (value2 == 0) and keyed ones (value2 != 0), in both cases with amount > 0. These are the equipment, treasure, holy-treasure and effect categories, but nothing in the code says so. The same cleanup is going on elsewhere, for example in AchievementScrollItem's item-type-8 check and ArenaService's stage and rank constants.

I'll replace each literal with the matching member of the existing `Constants.ItemType` enum and cast to int, because `type` is stored as an int on both Pack.detail and ItemData. Changing those fields to the enum type would be tidier, but it would reach into data loading and serialization, which is far beyond a readability fix. Casting at each comparison keeps the edit local.

The thing to get right is the mapping. I need to confirm that EQUIPMENT, TREASURE, HOLY_TREASURE and EFFECT really have the values 8, 10, 12 and 15 in Constants.ItemType. If any is off, full-bag detection or the effect counts would change without any error. Everything else stays exactly as it is: the null check on itemDataById, the value2 split and the amount > 0 filter. The comment that still says "Types 8, 10 and 12" can stay for now or be reworded later. A test should assert those four enum values. It should also run the full-bag, attachment-space, equipment-count and effect-item paths on items of each type, and check the results match what they were before.